The IDE debugger does not actually stop a program. When a breakpoint is hit it marks itself paused and raises its events, but the script keeps running to the end. Step Over, Step Into and Step Out only change a flag. The call stack shows each frame's entry line rather than where it is now. The debugger also cannot move to the fresh interpreter the IDE uses to run the built world. I want breakpoints and stepping to genuinely halt the run until the user continues, for both the source run and the built run.

Today `OnLineNotify` sets `_currentFile`, `_currentLine` and `_paused` and raises `BreakpointHit` and `StateChanged`, then returns. The interpreter carries straight on. `Continue`, `StepOver`, `StepInto` and `StepOut` each clear `_paused` and raise a state event, the three step methods with a `StepMode`, but nothing ever reads that mode. So a breakpoint only records where the run passed. `_interpreter` is readonly and set in the constructor, so when the IDE builds a new interpreter for the built world, the debugger stays tied to the old one.

The hook into the debugger is a synchronous call from the running interpreter. The simplest way to make a stop real is therefore to block that thread inside `OnLineNotify` until the user resumes. I'll add a private `_gate` object and wait on it with `Monitor.Wait` while `_paused && _attached`. `Resume`, `Detach` and the step methods pulse it with `PulseAll`. I considered turning the notification into an awaitable, since `ExecuteBlock` is async. The IR VM's line hook is a plain callback, though, so blocking is the approach that works for both engines. This does assume the run happens on a worker thread. If it ran on the UI thread, the window would freeze, and that needs checking on the IDE side.

Stepping needs a reference depth. `Resume` records `_stepDepth = _callStack.Count` together with the mode. At each line, StepInto stops unconditionally. StepOver stops when the stack count is at most `_stepDepth`, and StepOut stops only when it is strictly below it. None stops only at a breakpoint or when a pause was requested. Whenever the run stops, I reset the mode to None so a finished step doesn't fire again. A `Pause` from the UI just sets `_paused`, and the next reported line then stops. The call stack and locals are now written by the running thread and read by the UI, and the breakpoints the other way round, so the running thread's accesses and the UI's writes go under `_gate`. I raise events outside the lock so a handler that calls `GetCallStack` or `GetLocals` doesn't hold the gate longer than needed. The stopping state event will now carry the call stack and locals. On each line I also update the top frame's File and Line so frames show where they currently are.

There are some edge cases. `Detach` must pulse the waiting thread, or a detached run would hang forever. `file` can be null, so the breakpoint lookup has to guard against that. Breakpoint keys are paths, and the editor and the line mapper may probably spell them in different case, so the dictionary gets `StringComparer.OrdinalIgnoreCase`. `Attach` should reset the step mode as well.

I'll also add `Follow(Interpreter)`, which moves the debugger onto the new interpreter and keeps it attached if it already was. The interpreter has to report proc entry and return, which `ExecuteBlock` will do for proc bodies. Its `NotifyLine` must also push locals. The IR VM needs line, call and return callbacks so the built world reports the same events the tree-walker does.

The test should run a small script with two procs through the compiled source and then, after `Follow`, through the built world. It should confirm the run truly waits at the breakpoint on line 5 until told to continue. It should check that StepInto enters `add`, StepOut returns to `main`, and StepOver stays at the same depth, and that toggling a breakpoint twice removes it.